Converting fonts between GTK/Pango and System.Drawing loses fractional point sizes: an 8.5pt font comes back as 8pt. The text-measuring helper also leaks the Pango context it creates and never destroys its throwaway EventBox. On non-Unix platforms, the absolute font size given to the Pango layout is far too small. Fractional sizes should round-trip exactly, measured text should match what is rendered, and repeated measuring should not pile up GTK/Pango objects.

The GTK-to-Windows font conversion divides `gtkFont.Size` (an int in Pango units, 1024 per point) by 1024 as integers and only then casts to float. The fraction is already gone by then, so 8704 becomes 8 rather than 8.5, and the comment above it describes that truncation as if it were intended. Dividing by `1024f` keeps the fraction. I'll rewrite the comment so it no longer documents the old behaviour. The non-Unix branch of the measuring code has the reverse problem. It assigns `font.Size` (points) straight to `AbsoluteSize`, which Pango reads in its own units, so the layout ends up with a tiny font. It needs multiplying by 1024.

On cleanup: the EventBox is only there to provide a Pango context and is never shown. I can take the context from it, destroy the box right away, and wrap the context in its own `using` next to the layout's. That avoids pulling in another widget type. A test should check that 8704 converts to 8.5 and that a whole-point size is unchanged. The non-Unix path also needs checking, because layout dimensions there should now match what is rendered. Whether the context remains valid after the widget is destroyed still needs confirming.